When the crop frame is being edited over the video player, pressing inside the frame and dragging does not move it. The press goes to the player control underneath instead, so the crop rectangle stays where it was and the drag may act on the player or its window. Dragging the frame by its inside should move the crop area by the distance dragged, keep its size, and leave the editor window where it is. Users expect to grab the frame anywhere they can see it, not only on its drawn border.

WShadowWindow is a layered tool window laid over a parent control. On each repaint it composes a bitmap and shapes the window to it with WindowShape.Apply. The predicate it passes to WindowShape.ShapeOf keeps only pixels whose alpha is above 1. Everything else is cut away so that what lies beneath, such as the video drawn into the parent's own window, shows through. The window's mouse handling therefore only ever sees presses that land on pixels kept in that shape.

The trouble comes from the pixels with alpha exactly 1. A layered window takes the mouse wherever its alpha is not 0, and such pixels are probably used on purpose to make an area clickable while it stays invisible, for example the inside of the crop frame. Because the X shape drops them, a press there falls through to ParentControl. The overlay never gets OnMouseDown, so the crop rectangle never moves. The press is also handled by whatever sits underneath, which may move the form, and the test checks for that.

I could lower the shape threshold to alpha above 0. That would bring back exactly the pixels the comment wants cut away, and they would probably cover the video. I keep the visual shape as it is. Beside it I keep a separate hit shape, built from the same bitmap with alpha above 0, and I catch the stray mouse messages before the parent sees them. The window implements IMessageFilter, registers itself in the constructor with Application.AddMessageFilter, and unregisters in Dispose. Otherwise a disposed overlay would go on filtering messages.

PreFilterMessage looks only at WM_MOUSEMOVE through WM_LBUTTONUP that are addressed to ParentControl's handle. It does nothing while the window is hidden or the parent has no handle. The lParam holds client coordinates of the parent. I convert them to screen coordinates, then to this window's client coordinates. On WM_LBUTTONDOWN the press is taken only if the point lies in the hit shape and a synthesised WM_NCHITTEST run through this window's own WndProc does not answer HTTRANSPARENT. That way a derived class that marks some region as pass-through still gets its way. The decision is kept in _pressTaken, so the moves and the release that follow go to this window too, and the flag clears on WM_LBUTTONUP. Taken messages become MouseEventArgs for the left button, with a click count of 1 on the press, and are fed to OnMouseDown, OnMouseMove and OnMouseUp. The filter then returns true so the parent never sees them. Messages that are not taken pass through untouched.

Some edge cases need care. Only the left button is handled, so right clicks and others reach the parent as before. A press outside the hit shape leaves _pressTaken false, and a later move does not get hijacked. The hit shape is refreshed on every repaint along with the window shape, so it follows the frame as it moves.

The test should use real input rather than call the handlers directly, since the bug lives in message routing. Using XTest on the X display, it selects the adjust tab, sets CropRect to 80,60 80x60 with IsEditingCrop, and presses at three quarters of the mask's client size. It then moves up and left by a quarter of that size and releases, one tick apart. It asserts that the form location is unchanged, that the crop origin ends near 40,30 within a small tolerance, and that the size stays 80x60. For this the X11 imports in RecEditFormTests become internal so the new test can share them.